The test for a quest trigger that completes its own quest starts the lost-satchel quest by injecting it directly rather than through play. It never checks that, once the satchel is found, the option to return it is offered only to the innkeeper who gave the quest and not to other townsfolk. The test should take the quest from the innkeeper through the real conversation, find the satchel, and confirm another adult NPC does not get a "I found your satchel." prompt. The trigger-looping check must keep working afterwards.

Right now the test clones "quest_lost_satchel" by GUID, runs QuestEffectAcceptQuest, and forces the quest to its starting phase inside a synchronous GameHarness.Do. None of that touches the real conversation path, so the quest's scoping to the innkeeper is never exercised. I want to switch to GameHarness.Run with an async body. Then I can travel to the hometown Inn, select town.Innkeeper, click "Is something wrong?" and "I'll find it.", and pick up the live quest from QuestSystem.Instance.activeQuests. To simulate finding the satchel I set Menu.lastMenuItemSelected to "Explore" and call ProcessTriggers for OnMenuItemSelected. After that I select some other adult NPC and assert that no PlayerConversationOptionUI, inactive ones included, has promptText containing "I found your satchel.".

The catch is the existing part of the test, which appends an OnPassTime trigger that completes the quest. That trigger is probably built with bardID defaulting to 0, and the Explore trigger that just fired also uses id 0. A spent trigger's id appears to stay blocked, so the new trigger would likely never fire. I'll give it bardID = 1 and leave a comment saying why. The rest of the test, which checks that it runs once without breaking the loop, stays as it is.